When the clan castle releases its troops in ReleaseTroops, it looks up the castle's center tile and the defend unit manager again on every loop iteration. This is repeated, noisy work. It should be computed once per release, with exactly the same release behavior as today.

Today ReleaseTroops calls GetCenterTilePos() to search for a nearby attacker within TROOP_RELEASE_RANGE. If it finds one, it cancels the repeating invoke. Then, for every entry in units, it walks Director.Instance.CurrentScreen.GetDefendUnitManager() and calls GetCenterTilePos() again before AddBatchUnit. The castle doesn't move mid-release, and the manager is probably the same object for the whole call. So these repeated lookups only add work and make the lines hard to read.

I'll store the center tile in a local before the search and reuse it for every AddBatchUnit call. I'll also fetch the DefendUnitManager once, after the early return when no attacker is found. That way nothing extra happens in the common no-attacker case. The search arguments, the CancelInvoke call, the loop order, and the per-unit parameters all stay the same. One thing to check is that GetCenterTilePos has no side effects that callers rely on being repeated. A test should confirm that each unit is still spawned at the castle's center with the same attacker target, and that nothing spawns when no soldier is in range.